The numeric data type classes for archive properties name the incoming parameter of `verifyValue` and `parse` `value_Renamed`, and the byte type uses `byte_ren` as a local. These names are awkward and unclear, and they make the parsing and verification code harder to read and review. I want plain, consistent names across these data types, with parsing and validation behaving exactly as they do now, so later work on this code is easier.

In this type, `verifyValue` turns a boxed `System.Byte` into an `Int32` masked with `0xFF` before passing it to the base check, so validation rules only see ints. `parse` first tries `Int16.Parse` with the shared `NumberFormat`. On a `FormatException` it strips a leading "0x" and parses the text as hex, so "ff" gives 255. It then calls `verifyValue` on the result. None of that logic needs to change. The parameter just needs to be called `value` in both methods, and the sibling byte, short and long types get the same rename. In C#, `value` is only special inside property, indexer and event accessors, so it works fine as an ordinary method parameter. Reassigning it inside the method stays local to the call.

Because this is a rename and not a rewrite, I am keeping the existing control flow and comments as they are. Overrides may use parameter names different from the base, but the base `verifyValue` and `parse` signatures still need a look so the names match. Any caller passing the named argument `value_Renamed:` would stop compiling, so that is also worth a search. Tests should fix the current behaviour: `parse("ff")` and `parse("0x10")` on this type give 255 and 16 as `Int16`, and a `Byte` passed to `verifyValue` is checked as its unsigned int value.